The traffic measurement task drops and repeats data, and it can stop polling for good. Each poll asks for only the last interval, while polls are spaced by the interval plus the time a poll takes, so readings between windows are lost. Unchanged readings are sent again every cycle, because the duplicate check never matches. The classified message repeats the aggregated samples, and it also changes the entry kept as last sent. A single failed alarm or no-data send ends polling for good. I want contiguous windows, no repeats, and polling that survives broker failures.

Today each cycle in ExecuteAsync takes DateTime.UtcNow as the window end and reaches back config.Timer.Interval seconds. Cycles are spaced by the interval plus however long the cycle itself runs, so every window starts a bit after the previous one ended, and anything the sensor recorded in that gap is never asked for. I'll keep the end of the last window in a field, previousWindowEnd, and start the next window there. While that field still holds its default value, the first cycle falls back to reaching back one interval. I set the field as soon as the window is computed, so the next cycle starts exactly where this one stopped.

The duplicate suppression looks right but never fires. The measurement comparison requires equal MeasurementTime, and the sample comparison requires equal SampleTime. Both are stamped with the current clock when built, so two readings with identical values never compare equal, and every cycle resends everything. I'll drop the time checks: measurements compare by sample count and then each sample by Value. Type, unit, period and accuracy are already ignored, and I'll leave those as they are. Comparing times with a tolerance would not help, because the stamps come from the local clock, not from the sensor.

Once suppression works, the bookkeeping for the last-sent entry starts to matter. SendAggregatedMeasure only logs a failure, and the caller records the measurement as last sent anyway. With working dedup, a failed send would then block that value from ever going out. I'll have SendAggregatedMeasure return a bool and record the entry in lastSentAggregatedMeasurements only on success.

SendClassifiedMeasures puts the classifications on the same Measurement instance that was just sent and stored. The stored entry then carries classifications, and the classified message repeats the aggregated samples already published. Inside the method I'll build a fresh Measurement with the same Type, MeasurementTime and AssociatedAsset, empty Classifications and empty Samples, and fill that one instead. The existing comment says the list always starts with this measurement, so the Any check always passes. That still holds, because the new instance still goes first.

The empty-cycle branches return from ExecuteAsync when the broker refuses a message. That turns one transient broker failure into a permanent stop. I'll remove both returns. For the no-data measurement I only log. For the alarm, I'll log the failure and reset noDataCycleCount only when the send succeeds. The counter stays at or above the threshold, so the next empty cycle probably sends the alarm again, which I'd rather have than losing it silently. I still need to check that the threshold test is inclusive in a way that really retries.

For tests, the recording broker needs a way to fail its first few sends, and the harness should count completed polls rather than sent messages, because the point is to show that nothing more is sent. Waiting until the fake sensor has seen more than twice as many requests as polls is a reasonable signal that a poll finished. One test should run two polls with the same data. It should expect exactly three messages: the aggregated measurement for TD-0007-1, then a classified measurement for the same asset with no samples and both classifications, then the aggregated one for asset 42. A second test should make the broker fail sends and check that polling continues and the alarm still gets through.